Several deck and card-info screens show or save the wrong thing. When a player selects their second deck and swaps a card into it, the edit is written to the first deck instead. An open card-info stats panel switches its upgrade preview to whichever card was just upgraded elsewhere, not its own card. A card at its last level can show a negative "change" for damage-style stats. The cancel-next-spell stat never gets its value filled in. Players should see accurate stats and have their edits land in the deck they are editing.

In the deck configuration controller, the replace flow builds cardIds from the selected deck, currentDeckData, but always calls SetDeckConfiguration with index 0. A second deck's edits therefore overwrite the first. The fix is to pass the index of currentDeckData in Player.Inventory.OwnedDecks, so the save goes to the deck the cards came from. While I'm there, the mana-cost average divides by totalCards with no guard, so I'll return 0 when there are no cards. The inventory pop-up should also turn on OwnedCardsTitleContent when it shows the owned cards.

In CFPTUICardInfoStatsController, the OnCardUpgrade handler's parameter is also named CardId, which hides the field. The handler checks CanUpgradeCard for whichever card was upgraded, and Refresh then formats the panel's own card using that flag. I'll keep the signature and qualify the check as this.CardId, so the panel always asks about its own card. Refresh also needs a line for CancelNextSpellText, which means adding a CancelNextSpell entry to CFPTCardStat and a matching text getter.

In the update-stat controller, cardNextLevelData is null at the last level. Direct-field stats already show a zero delta there. The action-based cases, though, compute the next level's sum minus the current amount, so the whole current value is subtracted. Each of those cases needs to produce 0 when the next level is missing. Then the upgrade format isn't chosen and the plain value shows. I also need to update the comment above the lookup to match.

For tests, I'll add a second deck, deck02, copied from the first, select it, and swap a card into Slot6. Then I'll check that the first deck still has "interrupt" at position 5 and the second now has "meteor". I'll extend the existing card-info test by setting fireball to level 4 and expecting plain "18.00" damage text with no delta. A new test opens Slot4's card info, attaches a Text as CancelNextSpellText, upgrades fireball, and checks two things: the panel still shows its own DamagePerSecond preview, and the cancel text reads "0.00". That test needs UnityEngine.UI for Text.